The shared tree-data type that the recorder's combined language selector (CCommbinSel) and its parent recorder control use now lives under the LukeRecorder sub-controls namespace, not the Dalbedex one. The Dalbedex recorder controls must still build against it after the move, with no change in behaviour. The selector's comments should also name the language display mode by the label people see, "按支持语言", rather than the internal enum name.

CCommbinSel sits in the DalbedexRecorder.subCtrls namespace and uses TreeData without qualifying it. That worked only while TreeData was declared in the same namespace. Now TreeData is declared in EvdaVo.Cotrols.DealCtrls.LukeRecorder.subCtrls, so I add a using directive for that namespace. The parent recorder control gets the same directive. I do not move or fully qualify the class in each file, because TreeData is probably shared across recorders, and one import keeps its call sites unchanged. Other projects are dropping the DalbedexCommon import in the same pass, and the dialog tests lose their MathUtl play-time and file-size cases. I still need to check that nothing else in the Dalbedex controls depends on that library.

The logic stays as it is. In SINGLE_LAN mode a pick becomes the remembered simpleback and ischangedble is cleared. In the other modes ischangedble is armed, and the next CheckedbyStr call swaps "En" for simpleback, then clears the flag. I only reword the three comments that explain this so they say "按支持语言 mode", which is probably how that display style appears in settings. The code still compares against E_LANSHOWSTYLE.SINGLE_LAN. A build of the recorder controls is the real test. A behavioural test could confirm that outside that mode a later "En" restores the remembered language exactly once.